The helper in the g1_wadi lane logic is called getRockRootName, but it does not return a name. It takes a lane transform and returns that lane's rock container transform, or null if the transform is not one of the four lanes. Callers then use .Find on the result. The name suggests a string and misleads anyone who reads the shooting code for both directions. The helper should have a name that says it returns the rock root itself. This is a cleanup only, and the game's behaviour must not change at all.

Right now getRockRootName maps a lane transform (lineroot1 and the others) to its matching rock root (rootRock1 and so on) and returns null for anything else. Every call site in the shooting logic uses it the same way: it calls .Find on the result with a cell index such as startrt, startrt - 1 or startrt + 1, formatted as a string. That happens in the fw == 1 branch and in the fw == 2 branch, once for the cell being entered and once for the neighbouring cell. The value is always used as a Transform, so the "Name" suffix is wrong. It makes a reader wonder whether a string lookup happens inside the helper.

I will rename it to getRockRoot and update all four call sites, with no other edits. I could change it to return the child directly by taking the index as well. That would merge the lookup and the Find into one call, but it changes the signature and mixes two concerns. The current split is fine once the name is honest. The body, the null return for unknown transforms and the doc comment all stay as they are. The comment already describes the behaviour correctly.

The method is private to this class, so callers elsewhere are unlikely. I should still search the project for getRockRootName in case a subclass or another file uses it. Other files in this cleanup get similar renames, for example the misleading local parent in JSPanel.onClick. That needs no coordination here. Since this is a rename, the test is simply that the project compiles and that shots in both directions still block on, or clear, the same rocks.